The fade-in and fade-out coroutines don't take FadeTime seconds. The step per frame grows with FadeTime, so a longer fade time makes the fade faster and a shorter one makes it slower. Setting FadeTime should give a fade of roughly that many seconds in both directions.

Right now both loops change canvasGroup.alpha by FadeTime * Time.smoothDeltaTime * _fadeMultiplier each frame, using IncrementUntil toward 1 or DecrementUntil toward 0. The step is proportional to FadeTime, so the total duration is roughly inverse to it. Raising FadeTime shortens the fade, which is backwards. _fadeMultiplier looks like an attempt to tune around that, but it can't make the duration follow FadeTime. I'll make the step Time.smoothDeltaTime / FadeTime. Alpha then covers the full 0-to-1 range in about FadeTime seconds, and the multiplier drops out of these loops.

Dividing by FadeTime is safe because both loops already require FadeTime > 0. A zero or negative value skips straight to the final assignment of 1 or 0. After this, _fadeMultiplier may have no remaining uses and should be checked before deciding whether to remove it. A test should check that, starting from alpha 0 or 1, the fade completes in about FadeTime seconds and ends at exactly 1 or 0.